Several methods in the expansion card manager use local variable names that are awkward or uninformative. Examples are gPI and gPO in the GPI/GPO value setters and iOCardType when creating an AEC expansion card. These names are hard to read and don't follow the usual camelCase style, which makes the code harder to scan and maintain. The locals should get clear, conventional names. Behavior must stay exactly the same, because this is purely a readability cleanup done alongside similar tidying elsewhere.

In SetGPIValues the slot's GPI is held in a local called gPI. The method returns early if it is null, sets LevelColor, calls SetGpiStates, and forwards the values to the GpiForm when NodeForm exists and isn't disposed. SetGPOValues holds the slot's GPO in a local gPO but only sets LevelColor, picking DodgerBlue or White depending on whether any value is true. CreateAECExpansionCard casts the slot property into a local named iOCardType. None of these names is wrong, but the odd capitalisation makes them read like typos. iOCardType also says less than it could about what it holds.

I'm renaming them to gpi, gpo and cardType. This matches the style I'm applying in the network reader, where a bare num becomes receivedByte. A rename touches only local scope, so the risk is small. Still, I need to find every use inside each method body so that no reference to the old name is left behind. That matters most in CreateAECExpansionCard, because its later uses of the card type fall outside the part I'm editing. I should also check that the new names don't clash with fields, parameters or other locals in the same scope. For example, a class member called gpi or cardType would shadow confusingly.

No public signatures change, so callers are unaffected. A test only needs to confirm that behavior is unchanged. Null slots should still be ignored, and LevelColor should still be set as before. The form should still receive the values only when it is live, and card creation should work as it did. A clean build is the main check.